The test desktop answers the program's message boxes but has no way to deal with its other modal forms, such as the folder name dialog or the report designer's prompts. When the program opens one of these, a test simply hangs. Tests that create, rename or design reports therefore cannot be written. I want tests to be able to supply their own handling for these modal forms, so these user flows can be covered automatically.

Right now the box timer's tick collects every open form whose type name is MessageBoxForm. It reads each one's msgbox_text field, records it in Mensajes, and sets DialogResult from Responder, falling back to OK. Any other modal form is never touched, so the modal loop it runs never returns. I'll add a public Action(Of Form) that the tick calls for each open modal form that isn't a MessageBoxForm. I'll keep this generic rather than hard-coding dialog types into the harness, because the dialogs belong to the program and each test knows what it wants to type or click. A dialog may itself have opened a message box and be waiting on it. So when any box was found in this tick, or no handler is set, I return before touching dialogs, and boxes keep priority.

The hard edge case is reentrancy. The handler runs inside the tick. If it clicks a button that shows a message box, that box's modal loop runs while the tick is still in progress, and this timer won't tick again to answer the box. The documentation has to say that such answers should be posted with BeginInvoke, and that the handler fires on every tick while the form stays open, so callers need to guard against acting twice. Tests should cover a folder dialog answered with a name and with Cancel, and a save prompt opened from a dialog, which exercises the message box path.